Each shot starts its own delayed out-of-bullets check, so a level can be judged several times, and the game-over best score stays stale after a new record. The run should be judged once, after the final shot, and a new best score should show on the game-over screen.

Today the shooting code decrements currentBulletCount and then starts the isNoBullet coroutine on every shot. That coroutine waits a second so the last shot's hits can lower ObstacleCount before the run is judged. Because every shot starts one, the earlier shots' checks also fire and can open the countdown or reward flow early or more than once. UIManager.StopCountDown's comment even works around this. I'll start the coroutine only when currentBulletCount reaches zero. Then the judgement happens once, one second after the emptying shot, and the earlier shots start nothing. I keep the one-second wait rather than judging at once, because hits from the final shot still need time to land.

Separately, when maxScore is beaten it is saved to PlayerPrefs and maxScoreText is refreshed, but gameOverBestScoreText is not, so the game-over box shows the old best. I'll update that text in the same branch. A test should shoot the whole magazine, then check that GetRewardPanel is hidden half a second later and shown a second later. It should also check gameOverBestScoreText after a new record.